Several shared enums carry duplicate member names that alias existing values: executor names beside worker names, inspector names, and an Available alias for Usable. Two names for one value make switches, comparisons and diagnostics confusing and easy to misread. Each value should have exactly one name, and every caller should use the canonical names.

Today NativeApiAvailability, ProductionSigningPhase, ProductionSigningError and ExistingSignatureInspectionStatus each declare aliases that equal another member. Examples are Available = Usable, FirstPassAuthenticodeExecute = Primary, InvalidInput = InvalidRequest, NativeSigningFailed = NativeCallFailed, Unsigned = None and NotOwned = Valid. Because they compare equal, a reader sees ProductionSigningError.UnsupportedFileType in the executor and UnsupportedSubject elsewhere and cannot tell they are the same value. ToString shows only one of the names, so logs may not match the source. The aliases seem to exist only so that different components could keep their own vocabulary. I'm deleting the aliases instead of the originals, because the canonical members are the ones declared first. Keeping both sets and marking one obsolete would leave the ambiguity in place.

Removing them breaks every reference. I have to update ProductionSigningExecutor's validation, progress and failure paths, the inspector's "no signature" return, the worker's skip check and ToPolicyStatus mapping, the view model's NativeApiStatus text, and the tests. Nothing remains that could tell the names apart at runtime, so behaviour should not change. Worker comments that mention NotOwned should now say Valid, and I should look for any serialized or string-compared uses of the old names. The existing test that asserts NativeSigningFailed and FirstPassAuthenticodeExecute on a native failure already covers the renamed path.